The database settings dialog's class is named with a typo, DatabaseSetingsForm. I want the name spelled correctly and used consistently everywhere it appears, so the code is easier to search and read and matches the form's purpose. The dialog must behave exactly as before.

Right now the program's entry code builds a DatabaseSetingsForm in two places. One is the preview path, where the first argument picks a dark or light theme and an English layout. The other is the startup path that runs the dialog through Application.Run. The same misspelled type is also used in several other spots: the admin-only dialog launch, the header registry entry, the direction lookup with its is-checks and casts, the UI automation owner list, the preview capture code and the self-tests that call SetBusy and OnFormClosing by reflection.

I'll do a plain rename of the class, its constructors and every reference, and also rename its source file to match. I won't add a shim under the old name. As far as I can tell nothing outside the project refers to it, though I still need to confirm that. I'll leave Setings.Default alone in this change, because that is a separate settings type. The reflection calls go through typeof and method-name strings, so they keep working after the rename. The project should build cleanly, and the existing self-tests and preview captures should still pass. I'll also search for any string-based lookups of the old type name.